The multi-score Graph action misbehaves in three ways. An error response leaves the state machine hanging. A user id seen twice throws. Rerunning on a filled table reports success even when the response is empty. It should send failed on error, overwrite scores, and judge success by this response.

Right now APICallback logs result.Error and returns without firing any event. An expired session therefore parks the FSM in this state for good. The loop stores each score with hashTable.Add. That throws if the same user id appears twice in one answer, or if the table still holds it from an earlier run. The final check looks at hashTable.Count, so entries left over from a previous run turn an empty response into success. I'll fire failed in the error branch. I'll switch to indexer assignment so a repeat id simply takes the newer score. I'll base success on scoresList.Count rather than on the table's size.

I'm not clearing the table first, because other state may rely on its existing keys. Overwriting is enough for reruns. The sibling friends and username actions get matching fixes. Tests should check that an expired session sends failed and that a second run replaces a score, for example 900 becoming "950".